In the VAT RR list window, the button for issuing a new document does not yet let anyone issue one. Users buying from flat-rate farmers need to record a VAT RR document from that list. Clicking the button should open a dialog where they enter the number, the issue, sale and payment dates, and the buyer. The three dates should start at today. Confirming with OK should save the document to the database, and after a refresh it should appear in the list. Cancelling should leave nothing behind.

The list window for VAT RR documents probably already has its issue, refresh and grid members (PrzyciskWystawDokument, PrzyciskOdswiez, WidokListy), but issuing probably leads nowhere, so no document can be recorded. I am adding two pieces. The first is a generic dialog over a panel: the panel loads an object's fields and writes them back, and the dialog has OK and Cancel buttons. The second is a VAT RR panel with the number, the three dates and the buyer. I prefer this to a form written by hand for this one document because the same panel can also serve the "modify settings" dialog. The dialog only needs to know whether OK creates a new object or changes the one it was given, and whether it saves the result.

In the issue mode, the dialog creates the object in `Session.DefaultSession`. That has consequences for the test. It has to replace `XpoDefault.Session` with a session on the `Allemex` database on a uniquely named server, created with `DatabaseAndSchema`. Swapping only the data layer, as the neighbouring test does, would not reach this code path. The test restores the previous session in `finally`.

The test runs on an STA thread. `ShowDialog` blocks the test thread while it pumps messages, so a 100 ms WinForms timer has to do the typing. On each tick it looks for a visible modal form other than the list, fills in `Numer` and `Nabywca`, and clicks `PrzyciskOK`. After the dialog closes, ticks simply find nothing. The test leaves the dialog's own defaults for all three dates untouched, so it checks that the saved issue date is today. One edge case: if the dialog appears but is never closed, the test hangs instead of failing.

To prove the document was actually saved, not just held in the dialog's session, I read it back through a separate session on the same data layer. There should be exactly one VAT RR row, its buyer should be "Jan Rolnik", and its issue date should be `DateTime.Today`. After clicking refresh, the first grid row should carry the number "RR/1/2026".